The support page leaks memory each time it rebuilds its request list. Every rebuild adds a fresh tooltip for each row's close button. Those tooltips keep the disposed buttons alive, so old rows are never collected while the app runs. A clip region saved during card painting is also never released. The page should be able to redraw any number of times without old rows piling up in memory.

Right now the list refresh disposes the old row controls and clears listHost, but each row's close button gets `new ToolTip().SetToolTip(...)`. A ToolTip keeps references to the controls it is attached to, and nothing ever disposes these instances. So every refresh leaves a tooltip behind that still points at a dead button and its row. Separately, the card painting code reads a clip region into `saved`, restores it to `g.Clip` and never disposes it. That is a GDI handle leaked on every paint.

I'll give the page a single `tip` field, reuse it for every close button, and call `tip.RemoveAll()` before disposing the old controls, so no stale button stays referenced. I prefer this to disposing a tooltip per row, because one shared instance is simpler and only one tooltip is needed. For the clip, I dispose `saved` after restoring it. The matching paint code elsewhere gets the same fix for `keep`. The test should redraw the page repeatedly, hold weak references to the old close buttons, force a GC, and assert that most of them are collected.